The Android project folder is being renamed from "002_BelsaFenDroid" to "BelsaFen.Droid", and the settings-screen test that reads the version from AndroidManifest.xml still points at the old folder. It should read the manifest from the renamed folder, so the version check keeps passing.

Right now the settings test loads AndroidManifest.xml by joining AppHarness.Root with "002_BelsaFenDroid". It reads android:versionName from the manifest root and asserts that the Version row's Detail is "v" plus that value. Once the Android project folder is renamed to "BelsaFen.Droid", that path no longer exists. XDocument.Load would then throw before any assertion runs, so the test would fail for reasons unrelated to the settings screen. The fix is to change the folder segment of the path to "BelsaFen.Droid".

I'm keeping the hard-coded folder segment rather than looking the manifest up some other way. Other paths built from AppHarness.Root probably use the same style, and this is only a rename. The rename itself, plus any solution, project-reference or build-script entries that name the old folder, lives outside this test and still needs checking. Both assertions stay exactly as they are: the row order is Legal, EmailRecipient, Language, Version, and the Version detail must match the manifest's versionName.